SerializableVector2 breaks on machines whose locale uses a comma as the decimal separator. The comma-joined "x,y" text it writes cannot be read back correctly there, so saved vectors get lost or corrupted. Serialization should round-trip identically whatever the system culture is.

Right now ToString builds the text by concatenating _x and _y, which formats each float with the current culture. The string constructor and FromString split on ',' and call Convert.ToSingle, which also uses the current culture. On a locale like German, 1.5 becomes "1,5", so a vector writes out as "1,5,2,5". Splitting that gives four pieces, and parsing[0] and parsing[1] turn into 1 and 5. Data also moves badly between machines with different locales.

I want to pin both directions to CultureInfo.InvariantCulture, so writing always uses '.' and reading expects it. That keeps the existing comma delimiter and stays compatible with text already written on period-decimal systems. Switching to a different delimiter would break that data. The constructor and FromString both need the fix. A test should set CurrentCulture to a comma-decimal culture, round-trip non-integer values and negatives through ToString and FromString, and check the components are unchanged.